Purchase invoices and purchase orders cannot be reloaded or edited. Asking for the saved purchases returns nothing, so the screen that lists saved invoices or orders has nothing to show. Saving a purchase in modify mode runs the billing update rather than a purchase update, and it never says which purchase it is updating. Saved invoices and orders should be listed, and editing one should update that record in the right place, so that users can correct purchases after they have been entered.

Right now GetSavePOPI has an empty body, so it gives back Nothing whatever PType is. Callers that expect a list either get a null reference or show nothing. For invoices, GetPurchaseInvoice already builds the list the UI expects, so the invoice case should just return that and not repeat the mapping. Orders have no reader yet. I will call Proc_GetPurchaseOrder and map POID, VendorID, Name, PODate, Remarks, GrossAmt, TaxDisc and NetAmt onto Purchase. Remarks and GrossAmt go through DataCommon.DBNullCheck because they can probably be null, and the reader is closed once the loop ends.

The update path is the real bug. In modify mode it calls update_tbl_MyBill, which is the billing procedure. It also passes only the seven shared values and no key, so no update can target a particular row. The header values are positional and already shared with the add path. That makes it simplest to grow parames by one slot, put bill.PIPOID last, and choose the purchase procedure by PType. Proc_UpdatePurchaseMaster handles invoices and Proc_UpdatePurchaseOrder handles orders. Both procedures need a look to confirm they take the ID as their eighth parameter. Billing has the same positional-key issue, so its update gets the bill ID appended in the same way.

A test should edit an existing invoice and an existing order. It should then confirm that only that row changed, in the right table, and that billing data stayed the same. Another test should check that GetSavePOPI for orders gives back non-null items whose fields match the stored values, including rows with null Remarks or GrossAmt.